There is no test that checks whether the computer player notices an endgame win it can reach by linking its own roads. Take a computer player with two separate stretches of road, three free roads apart. Joined, they would be longer than the opponent's longest road, and the points gained would end the game. The AI should list building that link among its options. Without a test, a change to the AI or the board model could silently break this case. The test should build the situation on a real board and not depend on fixed positions.

The test class already creates a game frozen at its first turn through FirstTurnOfAGame and checks computer behaviour, for example resource choice through ai.HandleActions. Nothing exercises the endgame emergency EndGameWinByConnecting3MoreVirtualLongestRoad. I want a test that sets up that exact situation and asserts that DecisionTable.GenerateRowOfDecision, given a CyrevioPlayerDataCache for the active player, returns a project with that emergency type.

The start phase leaves pieces on the board, so I first move every building and path of the active player p and one opponent q back to inventory. I use BoardQuery and CommonOperations.PlaceInInventoryFromBoard for this. Then I need a layout. Hard-coding hex positions for the "firstisland" map would be brittle and hard to read. Instead I derive a path from the corner graph that CyrevioPlayerDataCache already builds. I take that graph from a cache made for player 0, because only the topology matters.

The key choice is to use a shortest path of nine free roads, which is ten corners, and not just any walk. On a shortest path every sub-stretch is also shortest. So the gap between corner three and corner six really takes three roads, and no detour lets the AI link the two ends with fewer. The two stretches also stay disconnected in every other way. I lay a settlement on path[0] with roads along the first four corners. I lay another settlement on the last corner with roads back along the final four. That gives two three-road stretches, nine roads when joined. The opponent gets a five-road path that avoids every corner of p's path, including the two empty gap corners. This way q's pieces can neither block nor share the link, and since the corners differ, no edge is shared either. q holds the longest road, and victory points are set to 4. That probably means p's two settlements plus the longest road bonus would reach it.

The path finder runs a breadth-first search from each empty corner. It moves only over edges whose roadOwner is -1. It accepts a target at exactly the requested distance whose corner is empty and not avoided. It rebuilds the path backwards by choosing, at each step, a neighbour one step closer to the start that is also empty. The corners between the ends therefore need to be empty too, which matters if other players' start pieces are still on the board. If no such path exists it returns null, and the test then fails loudly. That is acceptable for a fixed map. Lay places the settlement and then, for each pair of consecutive corners, the road on the edge at the index of the next corner in the neighbour list. It relies on edges and neighbors being aligned.

Apart from the test, I need new usings. System is needed for Func. The rest are probably Controllers.AI for DecisionTable, Model.Advanced for the cache and FastCorner, Operations for CommonOperations, and Queries for BoardQuery. I should confirm these namespaces. No production code changes.

The test should pin down only the presence of the winning-link project, using Assert.Contains on the emergency type. It should not pin down its rank or the exact roads chosen, so it stays robust to tuning of the decision table.